In the admin page that saves a new issue, the values read from the start and end date text boxes go into local variables named `start` and `finish`. Those names don't match the `startdate_txt`/`enddate_txt` fields they come from, which makes the save handler harder to read and maintain. The variables should be named to match the fields, with no change in behaviour.

Right now the handler sets `start` to the text of `startdate_txt`, but only when the trimmed text isn't empty; otherwise it stays an empty string. It does the same for `finish` from `enddate_txt`. Both are then passed as the first two arguments to `E_eachqibll.Insert`. The logic is fine. The trouble is that `start`/`finish` don't match the `startdate`/`enddate` naming used by the controls. "finish" is especially far from "enddate", so anyone tracing the date flow has to do an extra mental mapping.

I'll rename them to `startdate` and `enddate` and update the `Insert` call to use the new names. The argument order stays the same, so the BLL receives identical values. I could also change the empty-check idiom or trim the stored value, but that would change behaviour: whitespace-padded input is currently passed untrimmed. So I'll leave the conditions exactly as they are. I should check that no later code in the method still uses the old names and that the new names don't clash with other locals in the same scope. The compiler would catch either problem. There is no behaviour to test beyond confirming that a saved issue keeps its start and end dates.